The career tests each assemble their own fake version of the world map, level map, combo selection, game modes and dialog screens. They build children, locks, stars and cells by hand, and they register dialog prefabs inside individual tests. These fakes can drift from the real prefabs, and the same screens are rebuilt differently in other test classes.

I want the career tests to open each screen from the resource path the game uses, so that every test sees one consistent prefab. Several weak assertions should also check real outcomes.

Two reported behaviours also need coverage:
- Closing the level-unlock dialog must not leave a level unlock pending. The next free-coins video from the header should pay 100 coins and unlock nothing.
- Picking level 30, the last button, must open combo selection.

Today the world map, level map and combo selection helpers call Open<T> with a setup lambda. On the world map, each continent's unlock object gets two child parts and the congratulation popups are hidden. The level map gets 30 named buttons, each with an image, an animator, a lock as child 0 and three stars. Combo selection gets six cells with items and locks, three final slots and six moves. On top of that, the class constructor registers the AlertDialog prefab. J13 registers the UnlockLevelDialog, and the combo-unlock tests register ComboShow and add a free-standing object tagged instantiate_point. The fight and modes test classes keep their own, slightly different copies of the same scaffolding.

The underlying problem is duplication. Each class encodes its own idea of what a prefab contains, so a screen can pass in one class and be structured differently in another. The product code loads these screens through Instantiate(Resources.Load(path)). Tests should load them the same way, from a single place that describes each prefab once. I am moving the construction into a shared prefab description that is placed for every test. Each helper here then shrinks to Screen<T>("Menus/…"), followed by a short Run so the screen can start. The alternative the code suggests is to keep the per-class setup lambdas and copy fixes between them. That is exactly what has let the three classes disagree, so I am not keeping it.

Some details move with the construction. The combo screen's particle point becomes a tagged child of ComboShow instead of a stray scene object. The final slots become real children of the combo root instead of a truncated array. The moves get named animation clips, and the fight tests can read them from ComboSelectionMenuListener.Share rather than keeping their own array. The shared description also opens Combo1: cell 0's drag cell is enabled and its lock hidden. The old test setup disabled all six cells, so the J14–J17 combo tests need a look to confirm they still hold with the first combo open. The alert and unlock dialogs must be available without per-test registration. J13 and the new test reach the dialog through CoinsVideoDialogManager.Share instead of FindObjectOfType.

With real prefabs in place, several assertions can be sharper. For knockout, I let one more frame pass and check that the tournament's matchLabel reads "Match 1: Fighter 1", rather than only that the screen exists. After unlocking a level by coins, I check that lock 3 is hidden. After nextMatchButtonClicked, I check that UFE.currentScreen is "Battle" and that player 1 is characters[27], instead of looking for Player1 and Player2 tags and the warm-up screen.

The picked-level theory gains level 30, expecting Unreal difficulty and a raised best. Each case now also asserts that ComboSelectionMenu(Clone) is live after a frame. That confirms the last button, which sits at the edge of the 30-button array, opens combo selection like the others.

A new test covers the dialog path. It unlocks three levels, presses the video button and closes the unlock dialog. It then triggers HeaderMenuListener.Share.WatchVideoAdsClicked. The test should pin both values together: 100 coins, and still 3 levels unlocked on WORLDMAP_LEVEL1. Together these show that a closed dialog leaves no pending level request and the video falls back to paying coins. If the product code still leaves the request set when the dialog closes, this test will fail until the close handler clears it. I need to check that separately.